When a DWG export view is exported, its graphic symbols do not come out as they should. A symbol read from the repository is a facade object, so it is never drawn by the creator for its own kind (element symbol, trace symbol) and always ends up with the generic one. A symbol whose hidden instance is not among the exported instances can break the export instead of just being skipped. Each symbol should be drawn by the creator of its kind and bound to the exported instance it hides. A symbol whose instance is not exported should simply produce no entry.

Right now `ConcurrentGraphicSymbolDataCreator.TryCreate` works in four steps. It first drops any symbol whose `IsVisible` is false. It then builds the bound instance entry from `graphicSymbol.BoundInstance`. Next it maps every product instance id of that bound instance through the `productInstanceDatas` indexer and takes the entry with the highest `TdDefinition.Version`. Finally it picks a data creator by looking up `graphicSymbol.GetType()` in `_graphicSymbolDataCreators` and falls back to the `IGraphicSymbol` creator when there is no match.

That last lookup is the main fault. Symbols in a view are facade objects. Their runtime type is whatever class implements the facade, not `IElementGraphicSymbol` or `ITraceGraphicSymbol`. The exact-type lookup therefore never finds the specific creator, and every symbol silently gets the generic creator. The bound-instance step has its own problem. The indexer throws if any product instance id is not already a key, so a symbol tied to an instance outside the export can break the run instead of being skipped.

What the symbol actually records is `HiddenObjectId`, the instance it hides. I want that to be the binding. If `productInstanceDatas` has no entry for it, `TryCreate` returns false. If it has one, that data is the nested instance data, and the bound instance entry is built from it through `_boundInstanceDataCreator.Create(readConnection, productInstanceData)`. That replaces the `BoundInstance` path and the `MaxBy` over versions. The bound instance creator's signature has to change to match. The `IsVisible` early exit goes away with it, because the new rule is about exported instances, not visibility. Callers that relied on hidden symbols being skipped still need a look.

To choose the creator, I considered keying by interface instead of by runtime type. Walking `GetType().GetInterfaces()` against the dictionary keys would work, but each creator already knows its `FamilyInterfaceType`. So I take the first creator whose `FamilyInterfaceType.IsInstanceOfType(graphicSymbol)` holds, and keep the `IGraphicSymbol` creator as the fallback. One edge case is that the generic `IGraphicSymbol` creator would itself match every symbol if it is reached first among `Values`. The dictionary's iteration order therefore matters, and I should check that the generic creator either reports a type that cannot shadow the specific ones or comes after them. The `Prisarix.Common.Extensions` import was only there for `MaxBy`, so it goes. `IGraphicSymbol` also needs to extend `ISpaceDrawable` instead of `IDrawable`. The symbols are placed by their transformation, and the creators read it.

The test goes into the existing export data building test class, and its summary is extended to cover symbols. In one transaction it creates a product with an `IProductSpaceDwgView` and two instances, each on its own level. It adds an element symbol hiding the first instance, a trace symbol hiding the first instance, and an element symbol hiding the second. Only the first instance gets product instance data, built by the real `IConcurrentProductInstanceDataCreator` with the project's filters and placed in a constant dictionary keyed by its id. This mirrors an export that includes one instance and leaves the other out.

The assertions pin down the behaviour I care about. The element symbol yields `IElementGraphicSymbolData`, and its `NestedInstanceData` is the very same object as the exported data. Its bound instance id equals the exported id, and its path ends with the file it was given. The trace symbol yields `ITraceGraphicSymbolData`, which shows that the creator is picked by facade interface and not by the generic fallback. The symbol hiding the non-exported instance makes `TryCreate` return false instead of throwing. The test goes through the container factories, so it also checks how the creator set is wired.